Several test classes each carry their own copy of "open a connection to a database, run one statement with named parameters, return the first value". The copies have drifted: one skips the parameter formatting that the library's Dalc classes apply. The tests should share one helper that runs statements exactly as the library does.

Today the same pattern lives in at least three places. DatabaseTests has a private Scalar that adds parameters through Connection.AddParameter but never calls Connection.FormatParameters. Another helper, Execute, does call FormatParameters but always uses the connection from ActiveServer.GetConnection() with no database name. A third, Sql, builds its own command with no parameters at all. Because of the missing FormatParameters call, what DatabaseTests sends to the server can differ from what the library's Dalc classes send, so a passing test proves less than it appears to.

I'll put one public static method on the fixture class that already locates the solution directory and is shared across the suite. It takes a database name, the SQL and name/value pairs. It adds each parameter, calls FormatParameters and returns ExecuteScalar, disposing the connection. Then Execute, Sql and every DatabaseTests call site route through it, and the private copy goes away. Execute will name DatabaseNames.EspecsData explicitly; I believe that matches the default connection, but I need to check it. With an empty parameter list, FormatParameters should do nothing harmful to DDL such as CREATE or DROP DATABASE, and the existing database tests will show whether that holds.